Every time a user loads a new sticker image or rebuilds the decal in the garage, the old texture objects stay in memory. Over a long session of trying stickers, GPU and native memory keeps growing. The previous texture should be freed as soon as it is replaced.

In DecalCreator, LoadLocalImage assigns a fresh result of RotateTexture to _currentSticker each time. The decal-building code assigns a new decal Texture2D to _decalTexture. Neither frees what it replaces. Texture2D objects created at runtime are not garbage collected by Unity; they live until Destroy is called. So each sticker load and each decal rebuild probably leaks one texture. The fix is to call Destroy on the old reference, if it is non-null, just before overwriting it.

I destroy only textures this class creates itself. _loadedSticker is the caller's texture, so I leave it alone. The old decal must not still be in use elsewhere. SetTexture is handed the new decal right away, and the sticker canvas is described as a copy, so the old one should be unreferenced. That still needs a look in DecalController. The InkPainter side gets matching cleanup.

A test should load several stickers in a row and check that the Texture2D count stays flat.